The 销售出库 edit page is not usable by the new phone-level sales tests, which drive the app headlessly through its sales, customer, stock and fund queries. The page's class is split across several partial files, and this file still declares members and attributes that belong elsewhere. It also relies on framework conveniences that do not resolve cleanly outside the normal XAML toolchain. The page needs to build and run in that host with unchanged behaviour: the same constructors, customer lookup, draft creation and buyer selection. Sales and returns can then be covered end to end.

This file builds the whole EditPiaoOutView UI in code: the resources, the goods-line template, the grids, and the RelativeLayout with the top title bar. It also carries the page's logic. There is the CustomerName and OutPiao properties, two constructors, and the async void connectWifiMethod. That method looks the customer up by 顾客号, copies the server fields into saleModel.Customer when 标识 is non-blank, sets the title, asks AddDraftpiaoFromServer for a draft and resets the menu. There is also the BuyerPicker_SelectedIndexChanged handler. Another partial file of the same class already exists and holds CreateGoodsLineTemplate. With the class split like this, keeping the constructors, state and handler here as well probably produces duplicate definitions, or at least leaves two places that claim to own the page's behaviour. I want one home for logic and one for layout, and this file should be layout only.

So I take the properties, constructors, the wifi/customer method and the picker handler out of this file. I also drop the WeiXinPost using that only they needed. They must still exist exactly once in the class. I need to confirm that the partial that owns them keeps the fine points. The one-argument constructor subscribes SelectedIndexChanged and the other does not, relying on the TwoWay SelectedItem binding. A SelectedIndex of -1 leaves EmployeNow alone. A failed customer lookup only alerts, and the draft is still requested. The menu is reset after both server calls whatever they return. None of that should drift.

The XamlCompilation attribute goes from every partial that declares it, this one and the sibling files. No XAML is being compiled here, and the attribute would have to be accepted by whatever Forms surface the test host builds against. I keep the Xaml using, since removing it isn't needed. The goods-line DataTemplate comes from CreateGoodsLineTemplate in the other partial instead of wrapping LoadZhangListViewCell. That keeps the cell definition beside its siblings, matching what the return page does with its own template loader.

There are two smaller compile points. RelativeLayout.Children is a relative list whose Add has constraint-taking overloads. The plain one-argument Add comes from ICollection<View>, so I cast to that interface explicitly at both call sites rather than depend on overload resolution. The return page and the select-goods page get the same treatment. Calling SetBinding on HeightRequestProperty through this lets the string-path SetBinding extension method resolve, which an unqualified call cannot reach, since extension methods are only found through an explicit receiver. Rewriting the layout to avoid RelativeLayout would be a far larger and riskier change for no gain, so I leave the layout tree untouched.

Other files move with this. The return page gains field declarations for its pickers, images, entry, list and approve button and uses its own template loader. The select-goods page drops Picture_Click; its cast chain through Parent to Grid to Goods was fragile anyway, and I need to check nothing still wires it up. Other partials lose their now-unneeded usings and attributes.

The tests should pin behaviour, not structure. Opening 销售出库 from the 开单 tile and creating a new slip should show the customer and salesperson. Picking a buyer should set the employee, and selecting nothing should keep the previous one. Adding 苹果 and 香蕉 lines should render through the goods-line template. After collection and approval, stock should drop by the sold quantity, cash and the day's sales total should rise, and 反审核 should undo it. A customer lookup that fails should alert but still create the draft.